The nested helper classes inside DCM2IntersectionsIterator keep their back-reference to the owning iterator in fields named `ams` and `amt`, which tell a reader nothing. There is also a needless temporary around an early `return false`. Give these clear, consistent names so the intersection code is easier to read and maintain, with no change in behaviour.

LocalPolygonData and SplineIntersectionIterator each store the DCM2IntersectionsIterator passed to their constructors. The names `ams` and `amt` are unclear and differ between two fields that play the same role. I'll call both `outer`. Each class has its own private field, so one shared name can't clash. I prefer that over something like `owner`, because the constructor parameter is already called `owner`, and reusing it would need `this.` qualifiers to avoid confusing the two. In the coincidence check, where `localPolygon.size() != globalPolygon.size()`, the `bool result = false; return result;` pair can simply become `return false`. The logic stays the same.

What else has to change: every reference to `ams` or `amt` in the method bodies of these classes probably needs renaming too. I still need to search the rest of the file for those uses, or it won't compile. Nothing observable changes. Existing intersection tests should keep passing, and a successful build is the main check.